In the bounty editor, none of the buttons do anything. Create, add location, set ID, the three description buttons, save and close are all dead. That leaves no way to author, place or save a bounty, or even to leave the panel. They need to work the way the other editors' buttons do.

Today the bounty panel's init only fetches the bounty, coagent and location item lists from mContainer. It never binds any click handlers, so every button in the panel is inert. The handler methods (OnCreateBountyBtn, OnSaveBtn, OnCloseBtnClick and the rest) probably already exist on the class and are simply never attached. The same gap appears across other editor panels: forest, common region, character property, character and the map editor. I'll fix them all in the same way, by binding in Init with SetButtonOnClick, and SetInputFieldOnEndEdit, SetDropdownOnValueChanged, SetOnEditBtn and SetOnClearBtn where a field, dropdown or edit/clear button needs them. I won't wire anything up lazily in Show. Doing it in Init keeps the binds to one per panel lifetime. The reward item list also needs fetching, and that entry has no constant in UIs, so I'll look it up by the string "RewardItemList". SetBountyIDBtn and the three description buttons are addressed by string as well.

A test should go through the whole flow. It creates a bounty and enters its ID and texts. Then it picks region 7 of initialmap0 in the region picker and saves. Finally it checks the saved BountyInfo's PositionMap, the single reward, and the localized EntityDesc, and confirms that close removes the panel. SetBountyIDBtn's handler is probably empty, so the test should confirm the ID stays as entered.